When the scope changes, auth is rejected, or the session is disposed while the non-project dialog list is still loading, the stale result is still merged into the current session. Dialogs from the wrong scope or state can then appear. Once the fetch returns, the sync should drop results that no longer apply.

In the sync path, when the active project snapshot is null or not a non-project scope, I await SafeSyncStepAsync for _api.GetDialogsAsync("NON_PROJECT") and then loop over the result. For each dialog the loop applies ShouldSuppressDeletedDialog and goes on to merge. Nothing is re-checked after the await. During that await, auth can be rejected, a reauth pause can begin, tokens can be cleared, the session can be disposed, the session generation can be bumped, or the user can switch scope. The old fetch then writes into state that belongs to a newer context.

The fix is to bail out right after the await with the same kind of guard used around other steps: _authRejected, IsReauthPaused, !_auth.HasAnyToken, _disposed, a mismatch of gen against _sessionGeneration or of scopeSeq against _scopeSequence (both read with Volatile.Read), and !AreProjectKeysEquivalent(scope, _activeProjectKey). I return early rather than filtering per dialog, because the whole batch is stale at that point. A test should advance _scopeSequence, or dispose the session, while GetDialogsAsync is pending, and then assert that no dialogs from that response are merged.